In the leaderboard panel's row-building method, two local names mislead. The row spacing of 90 is called a "width" even though it sets the distance between stacked rows. The array of spawned rows is called "prefabs" even though it holds new instances. Both should be renamed to say what they hold. The doc comment must match, and behaviour must stay exactly the same.

The method gets totalElmentAmount from GameDataManager.gameData_ranklv.player.Count. It passes scroll_prefab, scroll_prefab_parent, gameObject, that count and a spacing of 90 to UIRootManager.SetScrollViewElements, and gets back a GameObject array. It then fills elementScripts with each row's Panel_ui_9_leaderboardElement and calls SetInfo(i, mType) on it. The spacing local is named scrollWidth, but the comment calls it a row spacing, and it works as the step between rows, so "width" is wrong. The returned array is named scrollPrefabs, but it holds instantiated objects rather than prefabs. That can easily be confused with the scroll_prefab field it was made from. I'm renaming them to elementDeep and newObjs, and I'm updating the summary comment that names the array, so it doesn't point to a name that no longer exists.

This is only a rename inside the method. The call arguments, the value 90, the reallocation of elementScripts and the loop all stay the same. The empty-ranking case still gives zero rows and an empty, non-null array. The method still fails if fewer objects than totalElmentAmount come back. Both names are local, so nothing outside the method changes. No new test is needed, but any existing check should still see one row per ranked player, each with SetInfo called with its index.